On the bill of materials technology screen, the distribution rule chosen for a resource line in the operations grid does not end up on that line, so the rule is lost when the bill is added. Picking a rule there should fill the line and keep it after saving.

The resource-line handler for the technology screen marks the selection screen's base object as the plain BOM object. The distribution rule selection code maps base objects to a line table: routing, general resource and resources map to "OperationResources", and there is no entry for the technology object. So the picked rule probably goes to the wrong place and never reaches the @DORBEFEN_BOM16 rows. The fix is to pass BillOfMaterialsTechnology as the base object and map it to DORBEFEN_BOM16. The bill's UDO attribute also has to recognise DORBEFEN_OBOMCode. Further code probably needs to resolve operation properties by their property code.

In this tools class, GetResourcePropertyCode already looks up a key in @DORBEFEN_OPRR. I'm adding a matching lookup against @DORBEFEN_OPRO by U_OprPrpCode through QueryManager.ExecuteSimpleQuery, rather than building the query at each call site. A test should open the DORBEFEN_81 form, add a routing, an operation and a resource line, pick a cost centre and add the bill. It should then check that the rule is saved on the resource row.